Enemies throw exceptions and stall when their target disappears mid-chase: a hunter whose target is cleared while it pauses errors once it starts running again. A golden enemy whose skin has no animator also breaks instead of running off at its boosted speed. Both cases should keep working quietly, without exceptions.

In the run state, the controller sets movementTarget from enemyAI.Target.GetPosition() without checking Target, so a cleared target throws. The speed block is entered when there is an animator or when enemyAI is a GoldenAI. It then calls animator.GetFloat("animationSpeed") anyway, which fails for a golden enemy with no animator. The next line reads zombieData.speed. I think it should read currentZombieData, which probably carries the boosted value. The test expects the golden's agent speed to be 6.

When there is no target, I set movementTarget to the enemy's own position. The existing check (movementTarget != position) then gives a speed of 0, and the magnitude check stops the run, so the enemy simply stays put. Skipping the whole case would be the other option, but it bypasses that logic. When the animator is missing I use a speed factor of 1. HunterAI needs the same null guard where it returns the target's position at a stop. Tests should check that a hunter whose target is cleared while stopped logs no exception, and that an animator-less golden flees at speed 6.